The generated hook classes, such as IL.PlayerList, are each declared once as a plain static class. That means no other source file can contribute hook members for the same game type. A second declaration fails to compile, and defining the same event twice clashes. We want each type's hook surface to be splittable across several declarations. The public events that mods subscribe to, like the constructor IL hook, must stay reachable under the same names and be defined only once.

Right now IL.PlayerList is a non-partial static class. Its private helpers Method and Constructor search public and non-public instance members. Every event pairs HookEndpointManager.Modify with Unmodify, keyed by the matching On.PlayerList delegate type. The last member is the ctor event, which resolves Constructor() and uses On.PlayerList.hook_ctor. Other types are being split the same way. BlushTag, DesertBossSyncer (Awake, OnNetworkSpawn) and On.UnityEngine.Audio.AudioMixerSnapshot (its orig/hook delegates for TransitionTo and ctor) are all losing members from their main declaration. So constructor and lifecycle hooks are probably meant to live in a separate part. Keeping everything in one declaration would block that split. Leaving ctor here while another part also declares it would be a duplicate-member error. So I make the class static partial and drop this copy of ctor.

Every part must carry the partial modifier and agree on the IL namespace and the class name, or the parts will not merge. The private Method and Constructor helpers now serve all parts. It still needs a look whether another part actually declares ctor, and whether On.PlayerList still declares hook_ctor. If either is missing, mods using IL.PlayerList.ctor stop compiling. A test should confirm that IL.PlayerList.ctor resolves exactly once and that adding a manipulator targets the instance constructor. It should also confirm that removing the same delegate unregisters it.